Records lose information when they are read back. The delimited-string form has no place for the loading district standard, so that value is dropped whenever a record is saved and reloaded this way. Separately, latitude and longitude read from JSON come back with only about seven significant digits, so a position such as 45.123456789 returns close to 45.12346. Positions should survive the JSON round trip at full precision, and the delimited string should carry the loading district standard right after the NESC loading district. Without this, stored records disagree with what the crew entered.

The string constructor splits the input and reads fields by fixed position up to index 25, where InstalledValue sits. After that a running index i, starting at 26, takes over. The field count decides the optional parts. Fewer than 33 fields means the record is unreadable and keeps its defaults. 34 or more means an InstalledValueSource comes before Latitude. 38 or more means three dynamometer fields (firmware, load limit, calibration due date) come before AppVersion. 35 or more means a trailing RecordVersion, and otherwise it is set to 5. Nothing in this layout holds the loading district standard, so it cannot survive a save and reload.

I want the standard to sit next to NESCLoadingDistrict, at index 10, because the two belong together. That pushes SagCondition and every later fixed field back by one, so InstalledValue moves to index 26 and i starts at 27. Each field-count threshold also goes up by one: the unreadable cutoff becomes 34, InstalledValueSource needs 35, RecordVersion needs 36, and the dynamometer block needs 39. I also have to update the comments that name these counts and indices, because they describe the layout precisely and would mislead if left behind.

Appending the new field at the end would keep the existing indices, but it does not fit this format. The tail is already decided by field count, with optional InstalledValueSource, dynamometer and RecordVersion fields. One more trailing field would make those counts ambiguous. A fixed slot early in the string is cleaner. The catch is that any string written in the old layout now reads wrongly. A 33-field string becomes unreadable, and a 34-field string is taken as having no InstalledValueSource. So the code that writes this string needs a look to confirm it emits the standard at position 10 in the same order. I also need to check whether old-format strings are stored anywhere that this constructor will read.

The JSON path casts every numeric value through float before storing it as a double. For most readings, such as tension or sag, about seven significant digits is enough. For latitude and longitude it is not: the fifth decimal place of a coordinate is on the order of a metre, and the digits after that are lost. I will read Latitude and Longitude as double directly and leave the other numeric fields alone, so their behaviour does not change. The comment near RulingSpan uses latitude as its example of lost precision, which would no longer be true. I will reword it to say positions are excluded and give a target tension as the example.

Edge cases to keep in mind: an empty input still returns early, before the length check. Numeric parsing still depends on the current culture, which I am not changing. A JSON latitude that is null or missing still leaves the property at its default.

Tests should round-trip a full string with a distinct loading district standard and confirm every field after it lands on the right property. They should cover each field-count boundary: 33 versus 34 for readability, 34 versus 35 for InstalledValueSource, 35 versus 36 for RecordVersion, and 38 versus 39 for the dynamometer block. They should also check that a JSON latitude of 45.123456789 comes back exactly, and that a tension reading still goes through float as before.